The command console reaches objects only by path, and when several active objects share the same name under one parent, such as cloned control rows, only one of them can be targeted. Hover, slide and send commands need a way to address each duplicate, so that rows other than the one the plain path lands on can be driven and tested.

Right now Find hands the path straight to GameObject.Find and throws "no active object" when that returns null. Unity resolves a name to a single object, so duplicate siblings like ControlRow(Clone) cannot be told apart. I want a path to be able to end in #n and pick the n-th match. I split on the last '#'. I list every Transform through FindObjectsOfType, since that returns active objects only, which matches what GameObject.Find covers. I reuse the existing Path helper to rebuild each full path and compare it with the text before the '#'. A leading "/" means an exact match from the root. Otherwise any suffix that starts on a slash boundary counts, which mirrors how GameObject.Find treats relative paths.

Paths without '#' go through unchanged. An index that is out of range falls through to the same ArgumentException. The comment says the order is creation order. I assume FindObjectsOfType gives that order, but it probably isn't guaranteed, so a test should pin down that #1 and #2 land on distinct clones in a stable order. A non-numeric suffix makes int.Parse throw, and an object name that itself contains '#' will be misread. The help text needs a line that documents #n.